Several methods in this Android package-management class use local names that hide their meaning or contradict it. In the recursive directory delete, the array of files is called `folders` and the array of subfolders is called `files`. Elsewhere there are opaque names like `piTemp`/`piTemp2`, `s1`, `w`, `nic2`, `ip2` and `e2`/`ex3`. This makes the install, download and diagnostics code hard to read and easy to misedit. Please give these locals names that say what they hold. Behaviour, log text and stored data must stay exactly the same.

This is a readability pass, and behaviour must not change. The worst offender is `RecursiveDeleteDirectory`. It stores the result of `Directory.GetFiles` in a variable named `folders` and deletes each entry with `File.Delete`. It then stores `Directory.GetDirectories` in a variable named `files` and recurses into each entry. The code is correct, but the names are swapped. Anyone reading it would probably assume it deletes folders as files, or "fix" it the wrong way. I'll swap the names so `files` feeds `File.Delete` and `folders` feeds the recursive call. The calls themselves and their order stay as they are.

The install routine is the next place where names matter. `piTemp` is the remote package whose ID ends in "-v2", which the comments call the live data package. `piTemp2` is the matching entry from the local package list. The condition decides whether to reinstall. It does so when there is no local copy, when the versions differ, when the location is changing, or when an update is forced. That condition reads far better as `piLive` and `piLiveLocal`. I'll keep the same expressions, the same `InstallPackage` call with `sTempContentPath`, and the same `iInstalled` and `bInstalledLiveData` bookkeeping. Only the identifiers change.

In the download loop, `s1` accumulates per-package timing lines into the "gData" string, so I'll call it `sTimings`. The key "gData", the text format with " mS\r\n", and the `Data.GetString`/`Data.SetString` calls stay identical. I'll also rename the loop variable that deletes temp files from `s2` to `sFile`. In the diagnostics method, `w` holds the "Network Info" block and `s1` holds one interface's description. These become `sNetworkInfo` and `sInterface`. The loop variables `nic2` and `ip2` become `nic` and `ip`. The accumulation into `ni`, the `String.Join(" ", ni)` and the final `s +=` are unchanged.

For exception variables, I'll use plain `ex` in place of `e2` and `ex3`. The catch with `ex3` has an empty body, so only the name changes there. The risk is C#'s rule against reusing a local name inside a nested scope. In each method I still need to check that no enclosing scope already declares `ex` or any of the new names. The `GetRemotePackages` method already has a `wex` catch on the same try, which is a sibling and not an enclosing scope, so that one is fine. For `s1`, `w`, `nic` and `ip` in the diagnostics method, I also need to check the rest of the method body. `s1` and `w` are declared at the top, so any later use I miss would either fail to compile or, worse, bind to something else.

I'll deliberately leave the log message strings alone, including the "Exception in GetRemotePackages" prefix in the download method's handler. Logs may be searched or parsed, and changing text is out of scope. Likewise, I won't touch the "-v2" suffix test, the comparison mode, or the control flow.

Verification is mostly a clean build with no new warnings. Since renames can silently rebind only through shadowing, that build check is the main guard. A focused test on `RecursiveDeleteDirectory` should still be worth adding. It should take a tree with files at the root and nested subfolders containing files, and assert that everything under the path is removed. A second check should confirm that a non-existent path is tolerated. Beyond that, the stored "gData" timing format and the diagnostics output should be identical to before for the same inputs.